The rose export/import sponsors for the grid-X shape pattern, and for its sibling pattern and dimension sponsors, cast an already typed object up to its base class before calling inherited methods such as getPatternPointHolder. These casts add noise and hide intent. They should go, and behaviour must not change.

In this sponsor, holder.getOwner() is already cast to GridXShapePattern and held in thisGridXShape. Two places then cast it again, to Standard2DShapePattern: the reference comparison that picks GRIDX_SHAPE_PATTERN_REFERENCE, and the addDependentPoint call on the ReferencePointUV. The inner cast is probably redundant, since GridXShapePattern presumably derives from Standard2DShapePattern and inherits getPatternPointHolder. If so, calling the method directly on the typed variable compiles to the same call. I should check that GridXShapePattern does not hide getPatternPointHolder with a different meaning, because then dropping the cast would change which method runs. The comparison uses ==, so the same holder object must come back either way.

I'll apply the same cleanup to the GridY, Circle and Line pattern sponsors and to the linear dimension sponsor, where casts to CartesianDimensionUV and a cast null argument look equally redundant. Dropping the cast on null is only valid if the LinearDimensionUV constructor overloads stay unambiguous. A round-trip test should show that the pattern point still ties back to its reference point after import.